In the tutorial, the day counter only goes up when a prisoner is dragged forward. Opening and shutting a cell door does nothing to it. A full door cycle should also advance the day, update the on-screen day count, and add to the score that GameOverGL sends.

Right now `days` on GameLogic_Tutorial starts at 0 and goes up by one on each advancing drag, and that value is the score GameOverGL sends. Nothing moves it forward when a cell door finishes opening and shutting. The doc comment says it reads 2 once the tutorial has passed both prisoners, and that claim stops being true once door cycles count too. I'll add a public coroutine, NextDay, that increments `days` and writes it to `daysElapsed.text`. GaolCell_Tutorial can start it the same way the class already exposes coroutines such as the one that sets `cellsFull` after a delay.

I'm making it a coroutine, not a plain method, so the caller's StartCoroutine pattern matches and a delay or animation can go in later. For now it ends with `yield break`, so the update happens on the same frame. I'll rewrite the summary on `days` so it no longer promises 2 and instead describes both sources of increments. A test should check that one door cycle raises `days` by exactly one, that the text shows the new value, and that the final score sent includes these increments. I still need to check where GaolCell_Tutorial starts NextDay, so the increment happens only when a door shuts and not on both open and shut.